Calls into the MSHTML interfaces carry explicit casts that add nothing: getElementsByTagName results are cast to IHTMLElementCollection, and Doc.selection and createStyleSheet results are passed through "as". They clutter the code and look like they guard against something. The wanted outcome is plain assignments with unchanged behaviour.

In this file, elem2.getElementsByTagName("table") is cast to IHTMLElementCollection, and browser.Doc.selection is converted with "as IHTMLSelectionObject" before its null check. As far as I can tell, the interop signatures already return those interface types. If so, the casts are no-ops. The "as" in particular suggests a type check that never happens, and a reader could think the following null test catches a wrong type when it only catches a missing selection. Removing the cast changes nothing at runtime, and the existing null checks still cover a document with no selection.

The same pattern shows up elsewhere: image downloading uses the same getElementsByTagName cast, and the UI code has many "Doc.selection as" conversions plus one on createStyleSheet. I'll clean all of them together so the style stays consistent. The "as IHTMLTxtRange" on createRange stays, since that returns a general object. No behaviour test applies. The build compiling with the interop types is the check that matters, and I still need to confirm those declared return types.